A brand-new configuration should not attach any Crow camera to a radio zone. Every camera in a fresh configuration should start with no radio zone, so a user is not handed bindings they never set up. This default should be covered by a test.

The camera's radio-zone binding lives in bits 1–6 of `StateMode` in each `CrowVideoConfiguration` entry. The value 63 in that field means "no zone". If the fresh defaults leave that field at zero, the camera probably reads as bound to the first radio zone. That is what a user would see on a blank setup. Wherever the default gets fixed, I want a test on `new Lun11M3ConfigurationProxy()` so the intended default stays fixed and does not drift back.

I will read the field with `CameraEventSettingsHelper.getBitfield(c.StateMode, 1, 6)` rather than masking and shifting by hand. That way the test decodes the bits the same way the helper does, and an off-by-one in the bit range cannot slip in. This needs a `using` for `NorbeRex.Lun11Mod3.Helpers`. The test should check every entry with `Assert.All`, not just the first camera, and compare against `63u`. It should leave the other bits of `StateMode` alone, since their defaults are a separate question. A short comment will say what bits 1–6 mean.